The case list table types its IsIncremental column as an integer. Other code treats the same flag as a boolean. The case list view model marks a newly created incremental case by setting it to true, and a linked incrementals tree reads it back as a bool, as the incremental creation view model does. With an int column, that round trip either fails or forces conversions at each consumer. The column should hold a real boolean so that writing true and reading the flag back as a bool both work. A regression test should prove it.

When the case list table builds its columns, it adds CaseCaseId, BookMark, MajorPhaseId, IsIncremental, Flags and ExcludeSum, and IsIncremental is typed as int. The consumers I care about treat the flag as a bool. CaseListViewModel assigns true to mark a new incremental case, and IncrementalCreationFormVM casts the cell straight to bool. Unboxing an int as bool throws, so the column type is the source of the mismatch. One option is to convert in each consumer, but that spreads the knowledge about the type around and leaves the table lying about what it holds. Changing the column to typeof(bool) is the single point of truth. Flags and ExcludeSum stay int, because they are not being read as booleans here. The SQL probably yields a bit or 0/1 for this field. Whether the load path fills a bool column cleanly from that source still needs a look.

For the test, I want to build a real C_ListDataTable and not mock the schema. Its constructor needs an IPhdAdo, and I already have the NoRowsAdo proxy. The current-case accessor, currentCaseAdo, normally comes from the default DAL created at login, so I set that private field by reflection. Then I call setSortFilter and AddColumnsToTable(5). setSortFilter needs a SortOrderStruc. The existing Build helper constructs one inline, bypassing the constructor that reads the grand-total label from the database. I'll pull that into a Sort(params SortFieldsStruc[]) helper, so Build and the new test share it and Build keeps its current behaviour.

The test should pin down exactly the round trip that broke. It creates a new row from CaseListTable, assigns true to "isIncremental" using the lowercase name the view models use, and asserts that casting the value to bool gives true. That also relies on DataTable column lookup being case-insensitive.